The WPF behavior classes and view-model code are hard to read. They use cryptic one-letter names and misspellings, and some locals are computed but never used. This adds noise and compiler warnings. The wanted outcome is a cleanup that keeps behavior exactly the same: descriptive names and no dead locals.

In the selector command behavior, `CommandCallback` reads `args.NewValue` into an `ICommand command` local. It never uses that local, because only `OldValue`/`NewValue` nullness decides whether `SelectionChanged` gets hooked up. I'll drop that local. `SelectionChangedHandler` names the selector `s`. I'll rename it `selector` so it matches the callback, and it still takes `CommandProperty` from that instance and calls `Execute` with `e.AddedItems`. The guard that returns when the `OriginalSource` is not the sender stays as it is. That guard is what stops selection events bubbling up from nested selectors, so I must not loosen it during the cleanup.

The same pass covers the related files. There I rename `t`/`c` in the toggle-button behavior and `win` in the window setup, remove the unused `command` and `hyperlink` locals in the tree-view file, and fix `orignailLayoutData`. Renaming the public `RefreshCommad` to `RefreshCommand` is the risky part, because XAML or bindings that refer to it by string will silently break. I need to search the project for every use. Tests should confirm that selection still runs the command with the added items.